Descriptions containing characters like &, < or quotes come back wrong after a save and reload: they gain extra entity text such as "&amp;amp;" and grow with every round trip. Saved descriptions should read back exactly as entered, like the other attributes do.

Right now ToXml writes every attribute straight to the XmlWriter except description, which first goes through Utility.Helper.EscapeForXml. WriteAttributeString already escapes attribute values itself, so an ampersand in the description is escaped twice. When Create reads the attribute back, the parser undoes only one layer, leaving literal entity text in the description. Another save escapes that text again, so the damage compounds each cycle. The fix is to pass Description unescaped, the same as ObjectName, CollectionName and AccessModifier. I also need to update the summary comment, which currently documents the special-casing of description. I'd rather not add an unescape step in Create. That would leave odd data on disk and would misread any literal "&amp;" a user actually typed.

Files saved by the old code probably already contain double-escaped descriptions, and those will keep their extra entity text after this change. That needs a look, but I'm not adding migration here. I should also check whether EscapeForXml has any other callers. If none remain, it can probably be dropped later. A test should round-trip a description containing &, <, > and both quote characters through ToXml and Create and assert it comes back exactly equal. It should also check that a second round trip leaves it unchanged.